The SDA data-access and manager code still refers to the core, repository and logging libraries under the `Renvelio` namespace. The shared libraries the solution is meant to build against now provide them under `Inventec` (`Inventec.Core`, `Inventec.Common.Repository`, `Inventec.Common.Logging`).

Every reference, whether in a using directive or a fully qualified call, should point at the `Inventec` namespaces. The DAO and manager layers must then build against those libraries without changing any runtime behaviour.

This matters because these layers sit under everything else in SDA. Nothing above them can be built or shipped until they resolve.

The SdaConfig DAO wrapper works the same way in every create, update, delete and truncate method. It traces the input into `this.Input` inside its own try block, so a logging failure cannot stop the write. It then calls the worker and turns any exception into `false` after logging it through `LogSystem.Error`. When the result is false it writes result and input through `LogInOut`. The read methods behave differently from one another:
- `Get` sets `param.HasException` and returns an empty list.
- The by-id and by-code lookups return null on failure.
- The code-to-entity dictionary lookup returns an empty dictionary without touching `param`.
- The two existence-style checks log, call `LogInOut` and rethrow.

All of these paths depend on `LogUtil.TraceData`, `LogUtil.GetMemberName` and `LogSystem.Error`, fully qualified under `Renvelio.Common.Logging`. The using directives pull in `Renvelio.Common.Repository` and `Renvelio.Core`.

The problem is purely one of naming. The libraries these types come from are to be referenced under `Inventec`. Every `Renvelio` qualifier and using directive therefore needs to name `Inventec` instead. No method signature, control flow or return value should move.

I am going to swap the namespace prefix in place and keep the fully qualified form the file already uses. I could add a `using Inventec.Common.Logging;` and shorten the roughly one hundred long qualified calls to `LogUtil` and `LogSystem`, which would read better. However, that turns a mechanical rename into a reformatting of every method, makes the change much harder to review, and risks name clashes with anything else called `LogSystem` or `LogUtil` that is in scope. A namespace alias that maps the old name onto the new assembly would also work, but it would keep a stale name alive in the source, which is exactly what I want to remove. A one-to-one textual replacement keeps the change easy to verify.

The same replacement has to reach every other file that uses the old prefix, not just this one. The SdaEthnic delete and truncate classes import `Renvelio.Core` and `Renvelio.Common.Logging`. They also pass `Renvelio.Core.EntityBase.LogType.Warning` and `.Error` into `Logging`, so the `EntityBase` reference needs the new prefix as well. The SdaGroup check in the manager layer calls `LogSystem.Error` and `LogSystem.Warn` fully qualified. There are probably more DAO and manager files generated from the same template. I should search the whole solution for `Renvelio`, not rely on the files I happen to open, and check the project references to be sure they point at the `Inventec` assemblies.

Edge cases are limited because nothing semantic changes. I do need to watch for strings and comments that happen to contain the old name, and decide whether they should follow. I also need to watch for spots where `LogUtil` appears unqualified in a file that only imported the logging namespace through a using directive, so the directive itself must be updated. The types in `Inventec.Core` should expose the same `EntityBase.LogType` members and `CommonParam`-style `HasException` flag the code already uses. If they do not, the build will tell me, and I should not paper over it.

For verification, the primary check is that the solution builds with no `Renvelio` references left. Beyond that, tests should pin down that the behaviour is unchanged after the rename:
- A create whose worker throws still returns false and logs in/out.
- `Get` on a throwing worker still returns an empty list with `param.HasException` set.
- The by-id lookup still returns null.
- The dictionary lookup still returns an empty dictionary without setting `HasException`.
- The lock and code-existence checks still rethrow rather than returning a boolean.